The radio, playlist and map code is hard to read because item and provider casts go through a needless detour via object before reaching the real type. This happens when a tuned station is read from the radio list, when a playlist or album is opened or its context menu is shown, and when the current map provider is checked for overlays. These detours hide which type conversions are actually happening and make a plain downcast look suspicious. I want these casts to read as the simple conversions they are, with no change to how tuning, playlist handling or overlay refresh behave.

Right now several places reach a list item's payload by first casting the item to object and then to the derived item class. `lstRadio.Items[index]` and `lstRadio.Items[newIndex]` become a RadioListViewItem this way to read `RadioStation`. `lstPlaylists.SelectedItems[0]`, `lstPlaylists.FocusedItem` and `hit.Item` are treated the same way to get a SpotifyListViewItem. The SpotifyItem taken from a hit test is then sent through object again before becoming a SimplePlaylist or FullAlbum. The map overlay code does the same with `gMapControl1.MapProvider` before its `as OverlayProvider` test. For reference types, a cast through object and then down to a class does the same runtime check as a direct downcast. The extra step adds noise and nothing else, so I am removing it.

I am dropping the object step and keeping the direct cast, not switching to `as` with a null check. The code already expects these items to be of the derived type. The right-click handler even casts `hit.Item` directly to SpotifyListViewItem a few lines earlier. Moving to `as` would turn a wrong type into a silent null instead of an exception, and that changes behaviour, which is not the aim. The map provider keeps `as` because that code clearly expects the provider may not be an OverlayProvider, and it still checks for null afterwards.

The main risk is at compile time. A direct cast only compiles if the static types are related. The list view item casts are fine, because the item classes are presumably ListViewItem subclasses. The SpotifyItem casts to SimplePlaylist and FullAlbum depend on the declared type of `SpotifyItem`. If it is object or a shared base type, the direct cast compiles, but I still need to confirm that. The same goes for `MapProvider` and OverlayProvider, which probably share a provider base class. Null inputs behave as before: a null reference still casts to null. The hit-test branches already check `item != null` and `hit.Location`, and I leave those checks alone.

There is no new behaviour to pin down with a test, so the first check is that the project builds cleanly. After that, a quick manual pass should confirm the paths still work: tuning by index and by knob, double-clicking a playlist, opening the context menu by keyboard and by right-click on a playlist and on an album, and toggling map overlays. Each should behave exactly as it did before. I should also search for other object-detour casts that follow the same pattern.